The result XML built for the database breaks on certain input. A FormatedEntry or Entry value that contains an ampersand produces XML that is not well formed, so saving those results fails. The LastUpdatedOn timestamp is formatted with the current thread's culture, so on servers or clients with non-English regional settings the AM/PM marker (and possibly digits or separators) comes out in a form the database cannot parse. Serialized results should be valid XML with a culture-independent timestamp whatever the data or machine locale.

The serializer builds each Result element by string concatenation. GetFormatedEntry escapes only "<" and ">", and it is used for both FormatedEntry and Entry, so any text with a raw "&" goes into the document unescaped. That makes the whole payload malformed, or worse, makes something like "&lt;" in user text decode to a different character on the other side. The fix is to escape "&" first, before the angle brackets. The order matters: if "&" were replaced after "<", the "&lt;" just produced would turn into "&amp;lt;". Quotes can still pass through, because the values appear only as element text and never as attribute values. The comment above FormatedEntry needs to say that ampersands are now escaped too.

LastUpdatedOn uses "yyyy-MM-dd hh:mm:ss tt" with no format provider, so "tt" takes the current culture's AM/PM designators. Under a culture with no designators, or with localized ones, the database can no longer read the string. Passing CultureInfo.InvariantCulture keeps "AM"/"PM" and Gregorian digits no matter the locale. I'm keeping the 12-hour format itself, because the database side probably already parses exactly that shape, and changing it to 24-hour would mean changing the consumer too.

Tests should check that an entry like "a & b <c>" serializes to "a &amp; b &amp;lt;"-free output, meaning "a &amp; b &lt;c&gt;", and that the whole document parses as XML. With the thread culture set to something like ja-JP or de-DE, a 14:05 timestamp should still come out as "02:05:00 PM". Null and empty input should still give an empty string.